When this control renders its elements to bitmaps, the images come out at the wrong logical size. A 500-pixel-wide element yields an image about 480 units wide, so it looks shrunk and misaligned wherever it is displayed. The bitmap's logical size should match the element's layout size.

The loop skips elements whose actualWidth or actualHeight is zero. For the rest, it builds a RenderTargetBitmap sized to the rounded layout dimensions in pixels, but at 100 DPI. WPF derives a bitmap's Width and Height in device-independent units as pixels × 96 / DPI. So the pixel count is right and the logical size is too small: 500 px gives 480. Anything that shows or measures the image at its natural size gets a bitmap that is slightly undersized, and any content drawn into it is probably scaled off too.

I considered keeping 100 DPI and growing the pixel dimensions by 100/96. That would bring fractional rounding back and buy nothing. Setting both DPI arguments to 96 makes pixels and units equal, and I'll update the comment to match. A test should render a 500-wide element and check that the bitmap's PixelWidth and Width are both 500. A fractional layout width should be checked too, since it still rounds through Math.Round.